On Hard, the computer can be charged an extra assault point when an attack that is already an assault gets "upgraded" again on its final phase. Each assault should cost exactly one point. The saved game should then record the right remaining count.

At the end of the final combat phase, Combat upgrades a CPU attack to an overrun (_type = 1) and calls DeductAssaultPoints whenever several conditions hold: cpuSupply is above 7, usedAssaultPoints is above 0, it is the final phase, and the attacker's total matches or beats the defender's. Nothing checks what the attack already is. An attack that began as an assault meets the same conditions and is charged a second time. usedAssaultPoints, despite its name, reads as the points left. On Hard, with 2 assault points, two assaults by the bridge guards could drain more than they should. I'll require _type == 0 so that only plain attacks get upgraded. That is simpler than undoing the charge afterwards.

The Hard scenario test should check that totalCommandPoints, totalAssaultPoints and usedAssaultPoints are 4, 2 and 0, and that axisAssaults is 2. It should also read the MC record in the "Arnhem1.txt" save and confirm that fields 16 and 17 hold "2" and "0". That way the persisted values are pinned down too, not only the in-memory ones.